When a purchase invoice is edited from the Wpf invoice form and later deleted, the running balances in the account ledgers come out wrong. Editing in a discount should lower what we owe the supplier by that amount and show the discount as earned. Deleting the invoice should bring the supplier and earned-discount accounts back to zero, and return the treasury and purchases accounts to where they stood before the purchase. Today the ledger's running balance drifts after these changes, so account statements no longer match the entries. This needs fixing and a regression test.

The purchase-invoice business has two small helpers that post a signed amount against an account and compute the new running balance through `CalculateBalanceModel`. The first is documented as applying a positive amount as a credit and a negative one as a debit. The second mirrors it with the sides swapped. Both return early when the amount is zero. Edit and delete use these helpers to move the difference onto the supplier, discount, treasury and purchases accounts. With the sides the way they are, the running balance each new entry carries is worked out on the wrong side. The ledger's `balance` column then drifts away from the real debit-minus-credit total.

The fix is to swap which `AccountNature` each helper picks for a positive amount, and to correct their comments to match. The same class of mistake turns up in the sales-invoice reversal, which computes balances as `Debtor` where the reversal entries are credits, and the reverse for the sales account. It also turns up in voucher editing, where `newTargetNewBalance` starts at `default` instead of `voucher.Balance`, so an edit that changes only the note probably loses the stored balance. Those places get their own tests. This file covers the purchase side.

The awkward part of the test is that `Update` on `PurchaseInvoiceBusiness` has no Api route, because only the Wpf form calls it. I could skip the edit and test only delete, but then the edit path's postings would go unchecked. Instead I open a service scope and build a `PurchaseInvoiceBusiness` from `ApplicationParameters`. I set `IHttpContextAccessor.HttpContext` to a `DefaultHttpContext` whose user carries the claims read from the signed-in client's bearer token. The business probably resolves the current user from there, so it needs to see the same identity the Api would. The `EditModel` keeps the original line (its `PurchaseInvoiceDetailsId` comes from the inventory details), quantity 2 at 100, paid 50. It adds a reduction of 20, so the net is 180.

For the numbers: the purchase credits the supplier 200 and debits 50 paid, leaving -150. The edit's 20 discount should bring it to -130, and the earned-discount account to -20. After deleting through `api/PurchaseInvoice/{id}`, both should read exactly 0. The treasury and purchases accounts are seeded and shared with other tests in the same `ApiFactory`. For those I capture their running balances right after the purchase and assert relative moves: treasury gets back 50 and purchases drop by 200. The earned-discount account is probably touched only by this test, which is why the absolute -20 and 0 should hold, but that is worth keeping in mind if other tests start using discounts.

The test needs two helpers in `Books`. `RunningBalanceAsync` reads the `balance` of the last ledger entry of today. That is the figure that actually drifts; the existing debtor-minus-creditor total does not. `AccountNamedAsync` finds a seeded account by exact name via the account search, so I can look up `Titles.EarnedDiscount` and `Titles.PurchasesForSale`. The test also needs the Http, DI, claims and purchase-invoice model usings.

The test pins down four things. The edit succeeds (`edited.IsValid`, with its message surfaced on failure). The supplier and discount running balances are correct after the edit. Deleting returns those two accounts to zero. It also moves treasury and purchases back by exactly the paid and gross amounts. Any sign error in the helpers shows up as a doubled rather than a cancelled amount.